Reports that contain FlexChart-based chart fields (the FlexChartField with its series, data groups and trend lines) do not serialize in builds made without the REPORT_CHART symbol, because those types are registered with the serializer only when that symbol is defined. The FlexChart field should be a standard part of the product, so saving and loading these fields needs to work in every build. Only the legacy chart field and its helper types should stay limited to REPORT_CHART builds.

In the static alias setup, every type the report serializer may meet is registered through s_Aliases.RegisterTypeAlias with a name and a numeric id. Right now one REPORT_CHART block covers the legacy ChartField family (ChartField, ChartDataGroup, ChartDataSeries, ChartDataValue, ChartVisualEffectsStyle) and also the FlexChart types: FlexChartField, Series as "FlexChartSeries" and DataGroup as "FlexChartDataGroup". TrendLine as "FlexChartTrendLine" sits in its own REPORT_CHART block. So a build without that symbol has no aliases for any FlexChart type, and a report holding a FlexChartField cannot be written or read by name.

I want to close the REPORT_CHART block right after ChartVisualEffectsStyle, so the three FlexChart registrations come after the #endif, and drop the separate guard around TrendLine. I will also reword the comment so it says the conditional covers only the legacy chart field's types. I am keeping the alias names and the ids exactly as they are, (int)21.0 + 23 through (int)23.0 + 23 and (int)26.0 + 23, because files saved by REPORT_CHART builds already use them. Any other renumbering would break existing reports.

This only helps if the FlexChart types themselves compile without REPORT_CHART. The FlexChartField, Series, DataGroup and TrendLine sources and their project references probably carry the same guard, and that needs a look; those are the other changes I have to make. A test should build without the symbol, save a report that has a FlexChartField with series, a data group and a trend line, load it back, and check the objects. It should also confirm that the legacy ChartField types are still registered only when REPORT_CHART is defined.